The library's enums can't describe some hardware we support. There is no plain name for the controller's built-in receiver port. BlueStar boards are missing, and so is the "Unicoq" spelling. Q-series and Q5 receivers are missing too. Callers and configuration need these names so the devices can be chosen and stored.

Right now the connection-type enum stops at GPRS. For the controller's built-in receiver serial port there is only Serial_Q_Inner, which doesn't say what it is to a caller. The board enum lists SiRF_IT600, Ublox, TaiDou and the others, but has no BlueStar. The receiver-model enum ends at HD8000x, iHand18B and unknow, with no Q_Series or Q5. I'm adding CP as an alias equal to Serial_Q_Inner rather than as a new value. Any stored integer or switch on Serial_Q_Inner then still matches, and nothing shifts. Unicoq is aliased to UniCore for the same reason.

BlueStar, Q_Series and Q5 go at the end of their enums so the existing ordinals stay put. One catch is that aliases make Enum.ToString ambiguous. I still need to check code that maps these enums to strings, such as the RefTypeStrings table, and any switch statements that would not compile with duplicate case values. A test should pin that CP == Serial_Q_Inner and Unicoq == UniCore, and that earlier members keep their numeric values.